The users-and-groups part of the storage no longer builds against the current domain contracts. The operation reporter has renamed and reshaped its methods: duplicate-name reports now carry the offending name, and "not found", "invalid password" and "group has children" have new names. The user and group update property types are now plain nullable fields rather than set/unset wrappers. The user-changed event now carries the full user description. A users-by-name search here also repeats one that lives in another part of the class. The storage needs to compile and report through the current contracts again.

Today the user and group methods of BaseImplementationStorage still speak the old domain vocabulary. Duplicate users are reported through `UserAlreadyExist()` and duplicate groups through `UserGroupAlreadyExist()`, both with no argument. Login failures go through `UserUnknown()` and `IncorrectPassword()`, and a group that still holds users is refused through `UserGroupHasUsers()`. User updates read `Password`, `DisplayName` and `Roles` as wrappers with `IsSet`/`Value`. Group updates treat `ParentGroupId` and `Name` the same way. A successful save raises `UserUpdated` with a `UserIdentity`. None of that matches the reporter and property types the domain now defines, so this part is what keeps the storage from building.

The reporter changes are mostly renames: `UserNotFound`, `InvalidPassword` and `UserGroupContainsChildren`. The duplicate-name ones now take the name that clashed. On creation I have the requested `name` in hand, both for the early lookup and for the unique-constraint fallback that matches "UK_Users_Name"/"UC_Users_Name" or "UK_Groups_Name"/"UC_Groups_Name" in the message, so I pass it in both places. On update there is no incoming `UserName`, only the login just written to `foundUser.Login`. So I build `new UserName(string.Empty, foundUser.Login)`, which follows the convention in the DTO conversions that users are named by login alone with an empty domain.

For user updates, the domain's update properties now have a nullable `Password` string, an optional `Properties` carrying `ProfileName`, and an optional `Login` whose `Name` is the new login. A non-null password is hashed with `GeneratePasswordHashUsingSalt`, as before. A non-null profile name goes to `UserDTO.ProfileName` rather than `DisplayName`, and a non-null login replaces `Login`. Roles are no longer part of this update shape, so that assignment goes. Null means "leave as is" throughout. After `SaveChangesAsync` succeeds I raise `UserPropertiesChanged` with `ToUserDescription()`, so listeners get the profile and local security flags along with the identity. The event still fires only after a successful save.

For groups, `ParentGroupId` becomes a nullable id and `Name` a plain value. The reparent lookup now compares against `ParentGroupId.Value.InternalId`, and the name is assigned directly. I keep the surrounding blocks so the change stays local. I also need to look at the comment above the reparent logic: it still describes three states (unset, null, id), and a nullable field can only express two. The null branch and the now unconditional name assignment should be checked against what callers of the group update expect.

`GetUsersByNameAsync` here duplicates the one in another part of the partial class, whose tree items are the domain's User and Group types. Keeping both would give a duplicate member. I fence this copy behind `#if STORAGE_REPEATS` rather than deleting it, so it stays at hand while the other one is confirmed to cover the same cases. The `PtzConfig` and `Shared.Entities` usings then go, as they are probably no longer referenced here. Other members this part relies on, such as `UserAdded`, the group events and the password helpers, come from the other parts of the class, so the compiler will tell me if anything else is still missing.

Tests should pin down the following. Creating a second user or group with a taken name reports the duplicate with that exact name and returns null. Logging in as an unknown user reports `UserNotFound`, and a wrong password reports `InvalidPassword`. An update with only a password changes the hash and nothing else. An update with a login renames the user, and a clash on rename reports the new login with an empty domain and returns false. `UserPropertiesChanged` fires once, after the save, with the updated profile name. Reparenting to an unknown group id reports and saves nothing. Deleting a group with users reports `UserGroupContainsChildren` and returns false.